The container that writes the separation colour space dictionary is out of step with how other resource and security objects talk to the document during save. It reads the object number of each separation colour space, the current save session and the cross-reference bookkeeping call under different names from the ones the shared base object and document now use in sibling classes. It should use the same members as its siblings, so that it builds against the current object model and still writes a correct dictionary with a matching cross-reference entry.

Right now the container writes the same `/Name N 0 R` lines in two places, once in the earlier writer around the top of the type and once in `SaveObject`. Each line passes the colorant through `PdfUtils.PdfStringUtil.ConvertName` and gets the reference number by casting the entry to `PDFBaseObject` and calling `GetObjectID()`. `SaveObject` returns early when `IsSaved(doc.SaveSessionID)` is true. After writing, it measures `pdfStream.Position - offset` and hands that to `doc.RecordObjectOffset`. Nearby classes, including the encryption dictionary, the file specification object and `PDFNamesDictionary`, get the same facts from `ObjectNumber`, `doc.GetSaveSessionID()` and `doc.UpdateCrossRefList`, so this file probably refers to members that no longer match that model.

I'll switch to those same three members and change nothing else. The colorant escaping, the `0 R` format, the `>>`/`endobj` trailer and the once-per-session guard stay as they are. I could add thin wrappers on `PDFBaseObject` and `PDFDocument` under the old names, but that would keep two vocabularies alive for one concept. The old name `RecordObjectOffset` was also misleading, because the value passed is a byte length, not an offset. Both colorant loops need the swap, since fixing one would leave the other writer pointing at a stale member. The comment that still says `RecordObjectOffset` is worth a look. Other resource classes I haven't touched probably need the same treatment and should be checked.

A test should save a document containing a few separation colour spaces. It should check that each `/Colorant N 0 R` entry matches the object number the child was actually written under, and that escaped colorant names still come out escaped. It should check that the container's cross-reference entry covers exactly its own dictionary bytes. Calling `SaveObject` twice in one session should write the dictionary only once.